When the installer starts the agent in the background after a silent install, that fact sits in its own flag on the settings class, separate from IsSwgEnabled. A background start should turn IsSwgEnabled on, and the silent-install query should report that same setting so the two can never disagree.

Today the settings class keeps a private _isSilentInstall field. SetSilentInstall writes it, and IsSilentInstall reads it back. The only writer I know of is the background-argument branch in WpfApplication.OnStartup, which calls SetSilentInstall(true). That leaves an in-memory flag that means "started after silent install" and is never tied to IsSwgEnabled. I want that start to set IsSwgEnabled directly and make it the single source. I keep IsSilentInstall() as a one-line read of IsSwgEnabled, so existing callers still compile and need no edits. This follows the nearby GetIsFirstRun/DpcCheckPassed pattern. I drop the field and the setter so nothing can write a second copy.

The catch is that IsSilentInstall() now returns true whenever IsSwgEnabled is true, even if something other than the background start set it. I need to check every IsSilentInstall caller and confirm that wider meaning is acceptable there. I also need to search for any other SetSilentInstall caller. A test should pin down two things. Starting with the background argument leaves both IsSwgEnabled and IsSilentInstall() true. A normal start leaves IsSilentInstall() matching whatever IsSwgEnabled holds.